The controllers hard-code the full address and port of the master API server into every request URL. Pointing the application at another server for a new environment or a move means editing and rebuilding code in many places. The base address should be set per deployment in the application's configuration, and the request paths and query strings should stay exactly as they are.

In this controller, two methods build their request URLs by concatenating a literal base address with a path and query string: one calls getClientData with grouping=1, the other GetCommissionReport. The fromDate/toDate filter logic and the userid come after the base. Each result goes into HttpClient.BaseAddress. The same literal base is repeated across other controllers and a service, so it has to be swapped everywhere at once. Some of those call a different host or port for report data, and they will need their own appSettings keys. I am reading the base from ConfigurationManager.AppSettings["MasterApi"] inline and not adding a helper, because that matches how the other call sites are being edited.

The configured value must not end with a slash, because the path I append starts with "/". If the key is missing, AppSettings returns null, the concatenation yields a relative string, and new Uri will throw. So the config files for each environment need the MasterApi entry. A test should check that the built URL equals the configured base followed by the unchanged path and query.